Five path-walking methods in the Android file system implementation share a loop whose bound is held in a local called `iterationSeats`. The name is unclear and does not say what the number means: how many leading path segments are folders to walk into. For a directory that is every segment, and for a file it is every segment except the last. Readers keep having to work this out from the conditional. The name should say plainly that it counts folders. The goal is only readability, with no change in behaviour.

Each of these methods casts or takes a `FileInfoAndroid`. It joins `Path` and `Name` with a slash and splits on '/' with `StringSplitOptions.RemoveEmptyEntries`. It then computes a bound: `splittedPath.Length` when the item is a directory, and `splittedPath.Length - 1` otherwise. Starting from `root`, it loops from zero up to but not including that bound. On each pass it looks up `splittedPath[i]` among `actualDirectory.SubDirectories` by comparing `Current`. What happens after a lookup differs between methods: the first one falls through a null-coalescing branch, and the others keep the result in `res` and go on from there. The bound itself is computed the same way in all five.

The problem is only the name. `iterationSeats` gives no hint that the value is the number of path segments that are folders. The final segment of a file path is the file name, so it must not be walked as a subdirectory, and that is the whole reason for the `- 1`. The name should carry that meaning so nobody has to reverse-engineer the ternary. `folderCount` does this. It reads naturally in `i < folderCount` and matches the existing `currentFolderName` local inside the loop.

I also thought about pulling the split-and-count logic into a shared helper, since it repeats across five methods. That would be a larger change and would alter the structure of each method. What is asked for here is clarity, not refactoring, so I am keeping it to a rename. The expression, the loop header and the loop bodies stay exactly as they are.

The rename is local in each method, so there are no callers to update. I do need to catch every occurrence: the declaration and the loop condition in each of the five methods. If one is missed, that method will not compile, so the compiler will flag it. Two methods read `path.IsDirectory` and three read `fileInfoAndroid.IsDirectory`. I leave those sources untouched. The lambda captures `currentFolderName`, not the bound, so nothing about closures changes.

The edge cases behave exactly as before. For a file at the root the split can produce one segment, which gives a count of zero and no loop passes. If the split produced no segments for a non-directory, the count would be -1 and the loop would also not run. Empty segments from doubled or trailing slashes are still dropped by the split option. None of this depends on the variable's name.

No new test is required because behaviour does not change, and existing tests of these lookups should pass untouched. If coverage is thin, the tests worth having are these: a nested file resolves to its parent directory node, a nested directory resolves to its own node, and a file in the root resolves to `root`. Those cases pin down the meaning that the new name now states.